In the KDS balancer plugin, several local variables have misleading names. In ChangeTerminal, a terminal code is held in a variable called `name`. In the queue-toggling loop of ChangeTerminalStatus, the loop variable `queue` is actually a code and the resolved queue object is called `q`. The names should say what the values are, so the code is easier to read and review. Behaviour must not change.

ChangeTerminal asks for a terminal code through ShowKeyboard and stores it in `name`. It then serializes that value as the `code` field for ChangeTerminalStatus, so the name hides what the value is. In ChangeTerminalStatus, when `terminal.changeQueueStatus` is set, the loop walks `terminal.ordersPredicate.showQueueCodes`, but the iteration variable is called `queue`. The actual queue object found across `Config.Instance.queueGroups` ends up as `q`. A reader can easily think `queue` is the object and `q` something lesser. I'll rename `name` to `terminalCode`, the loop variable to `queueCode`, and `q` to `queue`. That lets the found object carry the natural name, and `queue.isActive = request.active` reads correctly.

This is a pure rename. The serialized JSON still uses the `code` and `active` property names, and the lookup, the null check, and the assignment stay exactly as they are. The anonymous-object property is spelled out explicitly, so renaming the local can't change the payload. It is worth a quick look for other places in this file where the same confusion exists. The order-printing and queue-group selection code elsewhere gets the same treatment, with `queueName` and `queueGroup`. No new test is really needed. Existing behaviour to keep is that toggling a terminal with changeQueueStatus sets isActive to request.active on the first configured queue matching each listed code, and skips unknown codes.